On the grave list, "Nová veta" numbers the new record from the highest rodcis1 in whatever the window currently shows. If the user has narrowed the list with a Filter, the number can clash with a hidden record of the same payer. The list is then reopened under that same Filter, so the new record may not even appear before the edit form opens. The new record should take the payer's highest rodcis1 plus one (4, 7 and 9 give 10). The list should then reopen without the Filter, positioned on the new record. This should behave the same on every payer list.

Today Rôzne_Nová_veta asks the Owner for ZistiWhere over the server's SQLString. It runs "select POcetViet=Max(rodcis1)" on G_FORMAT[0] with that clause, stops if ShowSelError_xide reports a failure, and adds one. It then temporarily sets G_RODCIS to oShellOkno.PoplatnikOkna(this) and calls ZistiIdentUdaje with the server's ks. It calls InsHrob with the number, restores G_RODCIS, and either rolls back on an empty key or commits. Finally it calls SP4_ReOpenPoplatokOkno on the key before Rôzne_Oprava opens the edit form.

The fault is that the WHERE clause describes the current selection, not the payer. A user Filter in it that hides the highest row shrinks the Max, so the new rodcis1 can repeat one that already exists. The same clause governs the reopen, so the new row can fall outside what is shown. When that happens, Rôzne_Oprava probably edits whichever record the server happens to sit on.

I could patch the WHERE here alone. But the stočné, odpady, opatruj and zmluvy windows carry a near-copy of this whole sequence, down to the same G_RODCIS save and restore comments. Fixing it in one place and leaving the others would keep them diverging. So I move the sequence into a shared UTILDZN helper, NovaVetaZoznamu(window, inserter). It numbers from the list's payer, does the payer swap, the insert, the rollback or commit and the Filter-free reopen, and returns the key. Each window then passes only its own insert function, here InsHrob. The window keeps its short contract: an empty key returns NIL before Rôzne_Oprava, and otherwise it edits and hides the clock window.

The helper has several edge cases to carry over. A payer with no rows yet makes Max return NULL. The zmluvy window maps that to 0, while the others cast straight to int, so the helper needs one deliberate answer there. G_RODCIS must be restored on every path, including a failed insert. A failed lookup must stop before any insert, so there is nothing to roll back.

A test should cover a payer with rodcis1 4, 7 and 9 and a Filter that hides 9. It should show that the new record gets 10 and that the reopened list includes it. It should show that an empty insert result rolls back, returns NIL and never opens the edit form. It should also show that G_RODCIS afterwards equals the register's payer, not the list's.